The vector and 2D line helpers in the ski racing code use names that say nothing. Components are oG, og and oH, and methods are B, c, d and oM. Gate crossing, spline distance and skier physics are hard to read and easy to get wrong as a result. We want these helpers to use conventional names (X/Y/Z, dot, cross, length, normalize, zero) everywhere, with no change in behaviour.

FlagGate.Intersect builds a 2D normal to the gate segment from the segment direction's horizontal components, written as new Line2d(dir.oH, -dir.oG). It sets up a DistancePlane through StartPoint using Line2d.B as the dot product. It checks whether the old and new skier positions fall on different sides, using MathUtil.e on the distances, and then solves for the crossing parameter with a 2D cross-product denominator. Going by the neighbouring uses, oG is the horizontal X, og is the height Y and oH is the depth Z. Line2d.B and PositionSample.B are dot products, d() is length, c() normalizes in place and oM is the zero vector. I'm renaming these at the type level to X, Y, Z, Dot, Length, Normalize and Zero, so that every caller has to move with them. I'm not wrapping them in aliases, which would leave two names for the same thing.

In this method the rename is purely mechanical. The normal stays (Z, -X), the projection stays on the X/Z plane and the sign test is untouched. Other callers in the track builder, the spline distance code, DistancePlane, PhysicsSkier and the rigid body wrapper change the same way. MathUtil.e, MathUtil.A and MathUtil.f are still opaque, and I'm leaving them alone for now. A test should pin down gate crossing in both directions, a near-parallel path where the denominator is small, and spline distance with ignoreHeight both on and off. All of these should give the same results before and after the rename.